The same "create the file's parent folder if it is missing" logic is copied into both WriteFile and WriteLog, and the tests build their temporary data folders in more than one place. I want this duplication gone so that folder handling lives in one place and cannot drift apart.

Right now WriteFile and WriteLog each take Path.GetDirectoryName of the target, check that it is not an empty string, and call Directory.CreateDirectory before writing. The blocks are identical, so I'm pulling them into a private helper, MakeFileDir, and having both methods call it. Keeping it private fits because only this class needs it. The empty-string check stays as it is. It covers a bare file name with no folder part, where creating a directory would fail. Directory.CreateDirectory already does nothing when the folder exists, so calling it every time is harmless.

In the tests I'm making the existing private TempDir helper in CommonTests internal. The data-loading test can then reuse it in place of building its own "zxrdtest" plus GUID path twice. Since TempDir creates the folder itself, the separate CreateDirectory call there goes too. The current tests should be enough to show that writing into a missing folder, and writing a bare file name, still behave the same.